The page's view code creates its bindings through two different helpers: one for two-way bindings and one general one, with the converter passed by position. Other pages already pass the binding mode straight to the general helper, and the shared helpers are being brought into one shape. In that shape the mode is the second argument and the converter is optional. This page has to build against that shape. The filter entries and the timeline selection must stay two-way, and the toolbar search icon must keep its visibility converter. Nothing the user sees should change.

The page builds three filter entries: protocol number, pet name and responsible name. Each one binds its Text through CreateTwoWayBinding and its IsVisible through CreateBinding on FilterVisible. The timeline ListView binds SelectedItem to SelectedMedicalReportList with CreateTwoWayBinding too. The toolbar search item binds its Icon to FilterVisible through CreateBinding, passing a VisibilityToIconConverter as the second positional argument. Other pages already call CreateBinding(expr, BindingMode.TwoWay) directly. Some of them are moving from a bindingMode: argument name to mode:. The two-way helper is therefore a second way to express something the general helper can already do. With the helpers consolidated, this page has to follow.

I'll replace each CreateTwoWayBinding call with CreateBinding plus BindingMode.TwoWay as the second argument. The resulting bindings should stay the same: the entries still push typed text back into the filter properties, and the list still writes the tapped item back. I'm not keeping a thin two-way wrapper. That would leave two ways to say the same thing, which is what the consolidation is meant to remove.

The converter call needs care. With mode in second position, a converter passed by position would be matched against the mode parameter. That either fails to compile or resolves to an unintended overload. Naming it converter: makes the intent explicit no matter how the optional parameters are ordered. I should also look for any other positional converter or mode arguments in this file and keep them consistent. The read-only bindings (FilterVisible, ChangeFilterVisibilityCommand, MedicalReportList, IsBusy) keep their default mode, and I leave them alone.

Other views are changing at the same time. Some replace chained SetBinding calls with separate calls, others switch to the mode: argument name, the icon references and the CustomFrame icon argument change, and further files are affected too. This page doesn't chain SetBinding, so only the helper calls here need editing. A useful check is a page-level test, or at least a manual pass. Typing in each filter entry should update its view model property. Selecting a timeline row should set SelectedMedicalReportList. Toggling FilterVisible should still swap the toolbar icon through the converter. The three entries should still show and hide together.